In the record import loop, the selected record's fields are called ValueOne, ValueTwo and ValueThree. Nothing says which holds the item name, which holds the item value and which holds the class, so the SQL built from them is hard to read and easy to get wrong. The record type should expose fields named after what they hold, and every use should follow, with no change in behaviour.

Today the loop resets selectedRecord for each item and fills it: ValueTwo gets item.ItemValue, ValueOne gets item.ItemName, and ValueThree gets the class converted to a string. It then adds the record to records and builds two commands against accessDatabase by joining StringTable fragments with those fields. Because the names are just positions, a reader has to trace back to the assignments to see that the first command puts in the class, then the value, then the name. I am renaming the fields to Code, Name and Class. A comment or a mapping helper would leave the meaningless names on the type, so it would not fix this. The string table entries and the order in which the fields are joined stay exactly as they are, so the generated commands should not change.

The rename has to reach the record type and probably other places that read these fields. Those places still need a look, because any missed use will fail to compile. A test should check that for a sample item, both commands come out character for character the same as before the rename.